M41 declares that it implements the message-marker interface from the MsgHead V2006_05_24 namespace. The message pipeline and its handlers should accept any typed message root (M1, M25, AppRec, MsgHead, and so on) through a single marker. M41 has to conform so it can pass through like the rest.

Today M41 derives from XTypedElement and implements IXMetaData plus FM.Common.DataModel.MsgHead.V2006_05_24.IMessage. That ties a generic "this is a message root" marker to one MsgHead schema version, so any code that accepts messages has to depend on that versioned namespace. A shared, version-neutral IMessage in FM.Common.DataModel is being introduced for the pipeline and handlers. M41's declaration needs to point at it.

The change is only the interface reference in M41's class declaration. The typed binding, its Antall element and the metadata stay as they are. The same swap is already made on M42 and is probably needed on every other message root still naming the versioned IMessage. I still need to check whether the MsgHead namespace's own IMessage remains and who references it, so nothing breaks. A test should confirm that an M41 instance is assignable to FM.Common.DataModel.IMessage and is accepted wherever the pipeline takes an IMessage.